The registry-update form does not build against the wizard navigation bar. When it enables or disables the bar's buttons (Finish after a connection failure or when Finish is clicked, Next and Back on load), it uses button names the bar's button-type enumeration does not define. The form should refer to the bar's buttons by the names the bar actually exposes. The behaviour stays the same: Back and Next locked on load, Finish locked while the download runs and unlocked again if the connection fails. Until this is fixed, the project containing the form will not compile.

Right now frmDT_UpdateRegistry drives uc_DI5_NavigationBar1 through diprop_EnableButton, passing ButtonType.FINISH, ButtonType.NEXT and ButtonType.BACK. The navigation bar declares ButtonType with these members only: CancelButton, PREVIOUS_BUTTON, NEXT_BUTTON, FINISH_BUTTON and GOTO_BUTTON. None of the three names this form uses is among them, so every one of these references fails to resolve. This is a build failure, not a runtime quirk.

The cause is a naming mismatch, and it is not limited to this form. Other forms in the solution spell the same buttons in their own ways: BTN_NEXT and BTN_PREV, Prev and Finish, BackButton/NextButton/FinishButton, Previous/Next/Finish, and Goto_Enable/Next_Enable and similar. Each of those needs the same correction, and I am handling them together, mapping each one to the bar's names. In this file the mapping is direct. FINISH becomes FINISH_BUTTON, NEXT becomes NEXT_BUTTON, and BACK becomes PREVIOUS_BUTTON, because the bar's previous-step button is the one labelled "Back".

One option the code itself suggests is to add alias members such as FINISH, NEXT and BACK to ButtonType so that callers keep compiling. I don't want that. There are already at least five competing spellings across forms, and aliasing them all would turn the enum into a list of synonyms. Some words, like Next, would also be awkward to declare as enum members in VB. Having one set of names in the bar and all callers using it is cleaner. It also means a future misspelling becomes a compile error instead of yet another alias.

The behaviour has to come through unchanged. On load, the form disables Next and Previous and leaves the rest of the bar alone. When Finish is clicked, it shows the wait cursor, disables Finish and starts DownloadFile. Finish is re-enabled when login throws (followed by Exit Sub), in the else branch when the connection check fails, and in the IOException, SocketException and ThreadAbortException handlers. Only the enum member name changes at each of these points. The True/False values and the surrounding control flow stay exactly as they are. CancelButton keeps its mixed-case name in the bar, and this form never touches Cancel, so nothing here depends on it.

Beyond this file, I still need to search the project for any remaining ButtonType references that use old spellings. The build will flag them, but it is worth sweeping for them deliberately. I also want to check whether anything else, such as designer files or shared wizard base classes like WizForm, refers to these names indirectly.

For testing, the first check is that the solution compiles. After that, I want a check on the form's actual button states. After load, the bar's Next and Previous buttons should be disabled. After clicking Finish, the Finish button should be disabled. When the FTP login is made to fail, or the connection check returns false, Finish should be enabled again. A socket or IO exception during the download path should also leave Finish enabled. These checks confirm that each renamed reference targets the same physical button as before, especially that BACK really becomes the Back button and not Cancel.